The tray visual presentation still refers to old shared enum members. It uses AccountAuthoritativeState.SignedOut and VpnConnectionState.NeedsAttention/Unknown, and the shared models now name these differently. As a result the tray no longer builds. It should compile against the current shared models and keep the same visuals for each state.

Right now TrayVisualPresentation decides whether the user is signed in by checking status.Account.State against AccountAuthoritativeState.SignedOut. It maps VpnConnectionState.NeedsAttention and Unknown to the "StateNeedsAttention" and "StateUnknown" resource keys. The shared model vocabulary has moved: accounts now use AccountConnectionState with a LoggedOut value, and connections have Error and Idle. The other tray code I'm touching (TrayQuitWorkflow, TaskbarOverlayPresentation, TrayStatusPresentation) already uses Error for the faulted case. Doing the same here keeps everything consistent.

I'm keeping the resource keys as they are, so Error still shows "StateNeedsAttention" and Idle shows "StateUnknown". Only the enum symbols change, and no localized strings have to move. The fallback arm still returns "StateDisconnected". A test should pin Error → StateNeedsAttention and Idle → StateUnknown. It should also check that only LoggedOut counts as unauthenticated, with SubscriptionInactive still treated as authenticated here.